An aux control setting, such as the one a sequence group uses when a sequence passes, cannot yet drive the general-purpose output lines. Each of its lines is On, Off or left alone. The output byte should change only for lines marked On or Off, and every other line should keep its current level.

The aux control kind holds a set of per-line states reachable through its indexer and counted by LineCount. It can already reset them. Nothing turns these states into a value for the output byte, so whoever drives GpoData would have to reinterpret the lines on its own. I want the kind itself to take the current byte and return it with its On lines set and its Off lines cleared, leaving lines in any other state untouched. I prefer this to building a fresh byte from the setting alone, because a fresh byte would silently drop lines that other code drives. I mask the result to 0xFF so the value stays a single byte.

The caller in the statebase has to skip a setting that is null or not Enabled, and it commits the new GpoData value as a scalar change. A test should start GpoData at 0x0F, set line 0 Off and line 7 On, and check three things. With the setting disabled, the value stays 0x0F. Once enabled, it becomes 0x8E. The setting's HexValue is not made active along the way.